The compiled program does not yet start cleanly when run on the desktop, for example from a test harness. Its folder is worked out from the assembly's code base, but a "file:" prefix is only stripped when a backslash follows it, so the data folder can resolve wrongly. Other code and libraries also expect a fixed invariant culture, a few string delegate types and the screen scale values to be available. It should start and find its files on both device and desktop.

At startup the class takes `Path.GetDirectoryName` of the executing assembly's `CodeBase` and strips the scheme only when the result begins with "file:\", removing six characters; only then does it set `cPPC` to "false" off WinCE. A code base that turns into "file:" followed by something other than a backslash keeps its prefix, so `b4pdir` is not a usable path and, since the block is skipped, the desktop is treated as a device. I widen the check to any "file:" prefix and remove six or five characters depending on whether the backslash is present. That keeps the old case the same and covers the other without rebuilding the path with `Uri`, which could change how device paths come out.

The generated method bodies format numbers with `ToString(cul)` and `double.Parse(..., cul)`, so the class needs a shared invariant `CultureInfo`; a static field is simplest. I also add a `scaleY` constant of 1 next to `fixX` and `fixY` and put all three into named thread data slots beside "cPPC", "b4p" and "version". The list and drawing libraries probably read them from there, so that needs a check. The three string-returning delegates with zero, one and three parameters are probably what callers elsewhere bind subs to; their uses still need a look.

Tests should pin down that the data files are read from the data folder next to the assembly, with the first category listed and selected on a fresh start, and that settings written on the first start are read back on the next.